The converter form's code contains leftover noise that makes it harder to read and review. The anchor settings on the text boxes, buttons and the main group box are wrapped in redundant casts and extra parentheses. When the CSV header and data files are written, the values are first copied into a temporary list and then into an array, only to be handed straight to the file writer. I want this tidied up so the code reads plainly and skips the needless copies. Form layout, resizing behaviour and the bytes written to both CSV files must stay exactly as they are.

Each anchored control's `Anchor` property is assigned an OR of `System.Windows.Forms.AnchorStyles` members. That expression is wrapped in double parentheses and cast back to `AnchorStyles`. This applies to `txtZefaniaXml`, `txtCsvData`, `txtCsvHeader`, `btnConvert`, `btnClose` and `grbMain`. The OR of two enum values of the same type already has that enum type in C#, so the cast does nothing. For `grbMain` the operands are also nested pairwise in parentheses, which makes a four-way combination look like something more involved. None of this changes the value, so I can write each as a flat OR of the members and keep the same members in every case.

The conversion routine writes `header.Values` and `data.Values` with `File.WriteAllLines` and `System.Text.Encoding.Default`. To do so it builds a `new List<string>(...)` and calls `ToArray()`. That is two full copies of every line before anything reaches disk, purely to match the `string[]` overload. `File.WriteAllLines` also has an overload taking an `IEnumerable<string>` plus an `Encoding`. The `Values` collection can be passed to it directly, which drops both intermediate allocations.

I could instead keep the array overload and call LINQ's `ToArray()` on `Values`. That still makes one copy and adds a dependency for no gain, so passing the collection directly is the cleaner choice. The enumerable overload only exists from .NET Framework 4.0 onward. I still need to check the project's target framework. If it targets something older, the array form has to stay.

Ordering is the main thing to watch. The old code fills the list by enumerating `Values`, and the new code enumerates `Values` while writing. Both see the same sequence, whatever the collection type of `header` and `data` is. Line order in the files therefore cannot change. An empty collection produces an empty file under either overload. The path still comes from `Text.Trim()` on the respective text box, and the encoding argument stays `Encoding.Default`. The enumerable overload writes a newline after each element, just as the array overload does, so trailing-newline behaviour should match. One caveat on the layout part: if someone later edits the form in the visual designer, the tool may emit the verbose cast form again. That is harmless, but worth knowing so nobody treats it as a regression.

Nothing else should need to change. The cursor reset and `SetEnabled(true)` after the writes stay as they are. I'll check whether `System.Collections.Generic` is still needed for other uses before deciding whether any using directive becomes unused. I'd leave it alone unless the compiler or an analyzer flags it.

For verification, I'd run a conversion of the same Zefania XML input before and after, and compare the header and data CSV files byte for byte. That pins down line order, encoding and trailing newlines. Running it with an input that produces no rows would also confirm empty files are still written. On the layout side, I'd resize the form and check that the three text boxes still stretch horizontally while staying pinned to the top. The two buttons should stay at the bottom right, and the group box should grow in both directions.